In the map editor, pressing a number key to pick a map does not stick. The map label snaps back to its previous number on the next draw, so the save button still writes the old map. A chosen map number should stay selected until it is changed again.

In SaveLoad, the number keys set currentMapNumber directly. Draw, however, recomputes currentMapNumber from mapNumHolder plus one on every frame, and mapNumHolder only moves when the "Map N" label is clicked, where it cycles through 0 to 8. So a key press survives only until the next Draw, and the save button ends up writing whatever map the label last held. The existing comment even admits this. The simplest fix is to keep mapNumHolder as the single source of truth: at the end of the key handling in SaveLoad, set mapNumHolder to currentMapNumber minus one. That way the label keeps cycling onward from the map the key chose. I won't try to make Draw stop overwriting currentMapNumber, because then the clicked label and the keys would each have their own path into it. The comment in Draw needs updating to match.

For the test, I'll reuse the editor test, which already has two sprites placed. It presses D2, clicks the save button at (30, 75), confirms with Y, and then writes the same sprites to map1 explicitly. After that, map1 and map2 should hold identical text. The test has to back up and restore map2 as well as map1.